The seed data for FORMATTYPECOMPTEUR attaches the MGL, PELLAFEN and EVMERIX counter formats to type 65, which already holds the ELRIVIO format. As a result, four sets of format rows point at one counter type. MGL, PELLAFEN and EVMERIX end up with no format of their own, and ELRIVIO's numbering is mixed with theirs. Each of the four prefixes needs its own counter type so every one gets its own format.

The script inserts pairs of FORMATTYPECOMPTEUR rows. The first row of each pair holds a literal prefix such as 'ELRIVIO'. The second holds a '0' numeric segment with the values 1 and 6. The second column is the counter type the format belongs to. The pairs 129/130, 131/132, 133/134 and 135/136 all carry 65 in that column. The ELRIVIO pair should have it. The MGL, PELLAFEN and EVMERIX pairs probably got it by copy-paste. Type 65 then ends up with four prefix segments and four numeric segments, and whatever builds a counter value from the format probably stitches them together in an unintended way.

The fix is to give each following pair the next type in sequence: 66 for MGL, 67 for PELLAFEN and 68 for EVMERIX. The primary keys 131–136, the segment order, the literals and the trailing 72/GETDATE() values stay as they are. I am not renumbering the rows or removing the extra pairs, because each prefix clearly needs a format. I still have to check that counter types 66, 67 and 68 exist in the parent table, that they really correspond to MGL, PELLAFEN and EVMERIX, and that nothing else already uses those ids for a different prefix. If they don't exist, the inserts either fail on a foreign key or leave orphaned formats.

The statements are wrapped in a begin … end block, probably guarded by an existence check. Databases that already ran the old script would keep the wrong type values and may need a separate update. A check after seeding should confirm that each of types 65 through 68 has exactly one prefix segment and one numeric segment, and that the prefix matches the expected name.